The local variable in the Ban adapters' GetComponentProp overrides is named `_prop`. An underscore prefix usually marks a field, so readers can take it for class state. The local should follow ordinary local naming, the same way in every sibling adapter. Behaviour must not change: the fallback lookup, the dictionary reset, the null check and the error message all stay as they are.

GetComponentProp reads the property from control._typePropDictionary under LouChengBanWuDingBan. If that read throws, it reads BanLouChengWuDing instead. It then clears the whole dictionary and stores that value back under the primary key. A null value throws an exception whose message names both keys, and any other value is returned via "as ProfessionProperty". The only problem is the name `_prop`, which looks like a field, while the field that really is used, _typePropDictionary, has the same prefix. I rename it to `prop` at every use: the declaration, both assignments, the write-back, the null check and the return. I make no other edits. The rename alone changes nothing at runtime, and the sibling adapters for Qiangance, JianLiQiang and ShuangXiang get the same rename so they stay consistent.

I am tempted to tidy other things while I'm here. I could use TryGetValue instead of catching every exception, avoid the Clear that drops unrelated entries, or stop "as" quietly returning null for a wrong type. I leave all of that alone, because each one changes behaviour and deserves its own review. No new test is needed; the existing behaviour of the fallback and the null-message path should simply still pass.